In the PKCS#11 signing code, the way the signing mechanism is picked reads as if it depends on the key's CKA_ALLOWED_MECHANISMS and as if a combined hash-and-sign mechanism is preferred. Neither is true. The list it checks against is always empty, so the raw mechanism for the key type (RSA, ECDSA or DSA) is always used to sign the digest that is passed in. This misleads anyone maintaining or reviewing the code. The code and its comments should state plainly that an already-hashed input is signed with the raw mechanism, and the signatures it produces should stay the same.

The signing path reads the key type, then for RSA, EC and DSA keys a switch picks a mechanism `ckm` from the hash algorithm. It then checks `allowedMechanisms.Contains(ckm)`. That list is created empty just before and is never filled, so the check always fails. Each branch therefore always falls back to the raw mechanism: `CKM_RSA_PKCS_PSS` or, probably, `CKM_RSA_PKCS` depending on `rsaSignaturePadding`, then `CKM_ECDSA` or `CKM_DSA`. The comments around it talk about preferring a combined mechanism and about CKA_ALLOWED_MECHANISMS deciding the choice. That is misleading, because the input is already a digest and a combined mechanism would hash it a second time.

I will drop the empty list. The code suggests another route, actually querying CKA_ALLOWED_MECHANISMS, but even a filled list would only allow combined mechanisms that double-hash the digest, so I won't take it. Instead each branch checks directly whether `ckm` is already the raw mechanism for its key type. If it is not, it is a combined one and gets replaced. For EC and DSA this gives the same result as now in every case. For RSA the test becomes "not `CKM_RSA_PKCS` and not `CKM_RSA_PKCS_PSS`". There is one edge: if the switch ever leaves `ckm` as a raw RSA mechanism that does not match the padding, it now stays as it is instead of being remapped from the padding. That still needs a check against the RSA switch body, though probably the switch derives the raw choice from the same padding. The comments change to say that the digest is signed directly.

Nothing outside this method needs to change. Tests should confirm that, for each key type and each supported hash, the mechanism passed to the token is the raw one. For RSA it should be PSS versus PKCS#1 v1.5 according to the padding. The signatures should still verify against the digest as given, not a hash of it.